The helpers that open the job and assignment dialogs the way the program does are private to the job/assignment tests. Other test classes that need these dialogs can't reuse them and would have to copy the setup. The setup should live in one place that every test can call.

Today JobAssignmentTests has two private shared functions, JobForm and AssForm. Each builds formJobAddEdit or formAssAddEdit with fMain set to clsGlobals.frmMain and registers the form in clsGlobals.frmJob or frmAss. It runs Setup with bLoaded cleared, then sets bLoaded, sets ShowItem to the ID and shows the form modeless so the test can fill it. That sequence copies what clsJob.Show does. Any other test that needs the dialogs would have to repeat it, and the copies could drift apart.

I'm moving both functions, unchanged, into a public module next to ProgramDb in the shared test support file. Calls inside JobAssignmentTests still resolve by unqualified name, so its tests shouldn't need edits. A module fits better than new shared members on ProgramDb: the helpers don't depend on an open database instance, and a module lets callers skip a qualifier. I still need to check that no other test class already defines a JobForm or AssForm, because that would make the name ambiguous.